When a user selects all the text in the text window's record (Ctrl+A) and then takes a measurement or clears the measurement data, Mono's TextBox fails. It should keep appending one line per measurement and clear fully, whatever the selection, so the record stays usable.

In TextWindow, each measurement builds a list from txtRecord.Lines and appends a formatted line. It trims the list to MaxLines and writes it back through txtRecord.Lines, then moves the caret to the end. MeasureInitProc simply calls txtRecord.Clear(). On Mono, replacing the text while a selection covers more lines than the new text has makes the TextBox fail. That is exactly what happens after Ctrl+A in a record that has many lines. The simplest cure is to set txtRecord.SelectionLength to 0 just before each text replacement, in both the append path and MeasureInitProc. The caret is repositioned to the end right afterwards anyway, so nothing the user sees is lost. I'll add a comment explaining why, so nobody removes the line as redundant.

The shell test should stop automatic measuring, then click Measure 30 times. Next it focuses txtRecord and calls SelectAll, and asserts that the record is focused. One more Measure click must add exactly one line. It then selects all again and runs the clear command, confirming the dialog with OK, and the text must end up empty.